When a culvert inlet choice arrives as a non-numeric string, or when the coefficient lookup or Commit fails, the culvert element's change handlers get permanently stuck. Every later edit that should update the culvert coefficients (CulvertKr, CulvertKe) is silently ignored until the editor is reopened. After a failed update, the handlers should keep responding to later changes.

Both handlers use m_boolIsCommitting as a re-entrancy guard. When it is false, a handler sets it to true, reads the sender's value, and converts a string value to an int id with Convert.ToInt32. It then looks up the coefficient, sets CulvertKr or CulvertKe, calls Commit, and finally clears the flag. Clearing the flag is a plain statement at the end. So any exception along that path skips it: a non-numeric string, a lookup failure, or an error in SetValue or Commit. The flag then stays true, and every guarded handler does nothing from then on. The existing comments already name this hazard.

The fix is to wrap the body after the flag is set in try/finally and clear the flag in the finally block, in both handlers. The exception still propagates as before, but the guard is always released. I don't want to catch and swallow the conversion error here. That would change error behaviour, and it would only cover one of the failure points. I'll update the comment so it no longer says the flag stays set. The guard still works for re-entrancy, because the nested call from Commit happens inside the try while the flag is still true. A test should pass a non-numeric string, expect the exception, and then check that a valid later change updates CulvertKr or CulvertKe. Other handlers in the file that use the same flag probably need the same treatment and are worth a look.